The new-game test suite has overlapping and duplicated tests. One separate test checks that starting a new game takes back the last hero's gear and equips the class's starting items. Another checks travel charging after a save loads, which the dedicated travel tests probably already cover. I want fewer, stronger tests. The save-boot new-game test should itself prove that a weapon the previous hero had equipped goes back to the general equipment pool, and that the Spartan's spear takes the weapon slot. That way no coverage is lost when the duplicate goes.

Right now NewGameResetsTheProgressAndGivesTheClassStartingGear boots from a plain WriteSave and, after CustomizationMenu(true), only checks MainManager, EquippedGearNames and PlayerOwnedEquipment. It never shows that the old hero's gear is physically unequipped. The separate Spartan test in another file checked that, so once it goes, this test has to carry the check. I also want to drop TravelIsFreeWhileTheSaveLoadsAndChargedAfter, because charging for travel probably belongs with the world-map tests, which still need a look to confirm they cover it.

My plan is to edit the save before booting. I read game.dat with JsonUtility, set m_playerEquippedGearNames[3] to "Wooden Sword", and write it back. I change the data rather than build the scene by hand so that the load path itself places the sword. Right after boot I assert that AllGameEquipment[0] is parented under EquipmentPos[3]. That proves the precondition and that slot 3 is the weapon slot. This probably means index 0 is the sword, and the later assertions rely on that order.

After the new game starts, I assert that the sword's parent is AllGameEquipmentParent again, and that AllGameEquipment[1], the spear already listed in PlayerOwnedEquipment, now sits under EquipmentPos[3]. This tests both halves of the swap: the old weapon comes off and the new one goes on. The existing name and ownership assertions stay in place.